Two problems in the VRF selector view. First, in a project with a single building, a floor cannot be deleted from the context menu even when that building has several floors. Deletion should be allowed whenever more buildings or more floors exist, while the last floor is still protected. Second, opening outdoor unit setup for a refrigerant with no available outdoor types fails instead of warning the user.

The floor-delete handler gates everything on vm.m_VmRoomDevManagement.m_BuildTree.BuildList.Count > 1. So with exactly one building, nothing inside the guard runs, and that includes the IsTheLastFloor check, even when the building has several floors. The comment describes the same too-narrow rule. I'll widen the condition to also pass when buildFloorNode.ParentNode.FloorList.Count > 1, and update the comment. I'm keeping IsTheLastFloor as the inner check rather than replacing it, since it still protects the final floor. I should confirm that ParentNode is always set for a floor node. A test should cover one building with two floors (the floor can be deleted) and one building with one floor (it cannot).

In the outdoor setup path, GetOutdoorType(m_RefrigerantType, true) can probably return an empty collection. Indexing [0] on it then throws before PowerCollection is built. The fix is to check for an empty collection first, show the existing W20028 message through LanguageHelper, and return early. I need to confirm that W20028's text fits "no outdoor type available". A test should use a refrigerant that has no types and expect the message and no exception.